When the Windows console session is reconnected or disconnected, such as through Remote Desktop or switching users, the scale indicator links should open on connect and close on disconnect. No test covers this, and under Mono the system event never fires. A regression would go unnoticed.

FennerixMain reacts to session changes through its private SystemEvents_SessionSwitch handler, which SystemEvents.SessionSwitch invokes on Windows. The handler should probably reconnect the indicator windows' scale links (sdgBal) on ConsoleConnect and drop them on ConsoleDisconnect. Our tests run under Mono, where that event is never raised, so the behaviour is untested. Constructing a real FennerixMain would likely pull in the whole form and its setup. I'd rather get an uninitialized instance via FormatterServices.GetUninitializedObject and call the handler by reflection with a hand-built SessionSwitchEventArgs. This relies on the handler not touching instance fields, which I still need to confirm.

The test opens the indicators with Balancas.AbrirIndicadores and takes the first window in lOFrmFenneRix. It passes ConsoleConnect and asserts that sdgBal.IsConectado() is true. Then it passes ConsoleDisconnect and asserts false. Checking both directions on the same window shows that the state really changes and is not just the starting value. I'm not changing any production code for this.